The shared node base class is out of step with the rest of the file-system node hierarchy. The concrete directory and file nodes and the generic typed node are moving to a reorganised set of contracts and to the project's new path type. NodeBase still declares the old interface list, takes the old path type in its constructor and compares paths with the old helpers, so the hierarchy no longer fits together. NodeBase should expose the same contracts as its subclasses, with unchanged behaviour: path-based equality, a parent link, and nullable creation, last-write and last-access times.

Right now NodeBase derives from PathNode and lists INodeWithParent, IPathSource<EntryPath, PathResult>, ICreationTimed, ITimestamped and several other interfaces. Its constructor takes an EntryPath. It explicitly implements INodeWithParent.ParentEntry as ParentNode. It maps ICreationTimed.CreationTime and LastWriteTime, and ITimestamped.LastAccessTime, onto the CreationTimeOrNull, LastWriteTimeOrNull and LastAccessTimeOrNull members. Equals accepts any INodeWithParent, casts it to IPathSource to read SourcePath, and compares that with PathValue through EntryPath.AreEqual. PathsEqual and PathsNotEqual use AreEqual and AreNotEqual.

TypedNode, DirectoryNode and PhysicalFileInfo are all switching to the new list: IDocumentRoot, IRecordSource<FilePath, EntryKey>, INullableTimestamps, ITimestamped with an Accessed member, and so on. They also build on FilePath, and TypedNode now overrides ParentNode as INodeOwner. Those subclasses chain their constructors into NodeBase with a FilePath. They also repeat NodeBase's interface list, so the base has to declare the same contracts, or the explicit implementations and the base constructor call stop lining up. I'll swap the interface list to match, change the constructor to take FilePath, and re-target each explicit member. ParentEntry becomes IDocumentRoot.Root. CreationTime and LastWriteTime become INullableTimestamps.StartedAt and EndedAt, still backed by the same OrNull properties. LastAccessTime becomes ITimestamped.Accessed. Equality moves to FilePath.IsSamePath and IsNotSamePath. I could keep the old interfaces alongside the new ones for a transition, but that would leave two parallel contracts and two equality routes through the same class, and the subclasses have already dropped the old ones.

Equals still type-checks against the parent-link interface and then casts to the path-source interface. That only works if every IDocumentRoot implementer also implements IRecordSource<FilePath, EntryKey>, so I want to look at whether that holds anywhere outside this hierarchy. The other partial parts of NodeBase, including the declaration of ParentNode and the remaining ITimestamped members, probably need the same renames. So do any callers that still refer to CreationTime, LastWriteTime, LastAccessTime or EntryPath through these interfaces.

Tests should check several things. Two nodes with the same path are equal both ways through Equals and PathsEqual, and PathsNotEqual is the exact opposite. Root returns the parent node. Setting StartedAt, EndedAt and Accessed writes through to the nullable backing values, and null round-trips.